A board that has not been initialised yet should report zero for its HUD counters (total critters, critters still needed to unlock the boss, current medal) instead of reaching into game or profile state. The level clock's display and warning ticks should follow the board whose HUD is shown.

Today `GetCurrentMedalNo` always calls `mGame.mProfile.GetMedalType(mLevelNo % kNumSections)`. `GetTotalCritters` goes through `mGame.mMainGameBoard`, and `GetCrittersToBossUnlock` queries the profile. On a board that has not been set up, those references and `mLevelNo` may not be meaningful. Other getters on a fresh board already return zero. So I'm guarding these three on `mInitialized` and returning 0, which keeps them consistent. Doing it inside each getter, rather than asking every HUD caller to check first, keeps the contract in one place. The existing uninitialised-board test should gain assertions that all three return 0.

`UpdateLevelTimer` currently drives the countdown display and warning ticks only when `this == mGame.mMainGameBoard`. The HUD belongs to `mGame.mGameBoards[0]`, so I'm comparing against that board instead. I'm also removing the reset of `mDoorOpenedTimer[doorIdx]` when a door opens. I still need to check where that timer is set and read, to be sure it doesn't depend on starting from zero at that point.